Setting up a new server database leaves two problems that show up on machines other than ours. First, the HardwareLastChange timestamp is written using the current culture, so on systems with different date or time separators, or a different or empty AM/PM designator, the stored value no longer looks like "03/14/2024 2:05:09 PM". Anything comparing or parsing it then breaks. Second, the connection string is saved under a different registry key from the one Server Manager uses (SOFTWARE\HMSSERVER), so the two tools disagree about where the server configuration lives. Both should behave the same whatever the locale.

When the database is set up, the DatabaseParameters table is seeded with one "LastChange" timestamp per area. Every row uses "yyyy-MM-dd HH:mm:ss" except HardwareLastChange. That row is built as "MM/dd/yyyy h:mm:ss t" with a literal "M" appended, and the call passes no format provider. Because of that, the "/" and ":" placeholders and the "t" designator come from the current culture. On en-US the result is "03/14/2024 2:05:09 PM". Elsewhere the separators can differ, and the one-letter designator can be another letter or nothing at all, leaving just a trailing "M". The comment already notes this dependence.

I do not want to change this row to the ISO format used by its neighbours. Something probably reads HardwareLastChange in this exact MM/dd/yyyy form, so the safer fix is to keep the pattern and make its output fixed. I will pass CultureInfo.InvariantCulture to ToString. That always gives "/" and ":" and an A or P, so with the appended "M" we get AM or PM. The single-digit "h" hour stays as it is. I will also update the comment so it says the value is written in the invariant culture and no longer describes the culture dependence. The other rows keep their current calls. Whether they need the same treatment is something I should look at separately.

The second fix is the registry write. This code opens HKLM in the 64-bit view and creates or opens SOFTWARE\TORRELIOServer for writing, then stores ConnectionString there. Server Manager writes ConnectionString under SOFTWARE\HMSSERVER, so the two tools end up with separate copies. I will point CreateSubKey at SOFTWARE\HMSSERVER and keep the 64-bit view and the writable flag. Any value already saved under the old key is not moved. The code that reads ConnectionString probably needs checking, to confirm it uses HMSSERVER as well.

For testing, I would set a culture such as de-DE or one with "." date separators, run the seeding step, and check that HardwareLastChange matches the pattern MM/dd/yyyy h:mm:ss followed by AM or PM, with slashes and colons. I would also check that ConnectionString ends up under HKLM\SOFTWARE\HMSSERVER in the 64-bit view.